The EFD-Reinf nature endpoints, both single read by id and filtered list, are still guarded by the old per-service read permission. Other Empresarial V1 controllers are moving to the shared Empresarial permission catalogue, so this controller is out of step. Users' rights to these endpoints may then not match what is configured for the rest of the module. Both GET endpoints should be authorized against the Empresarial catalogue entry for natureza EFD-Reinf. Routes, response types and behaviour stay as they are.

Right now ReadNaturezaEFDReinf and ReadNaturezasEFDReinf both carry PermissionAuthorization(Permissions.Service.ReadNaturezaEFDReinf). The constructor passes DomainType.NaturezaEFDReinf to the WKControllerBase base, and that name resolves through the Radar.API.Model.Empresarial using. The sibling controllers (Motorista, PlanoContabil, OperacaoComercial, NaturezaOperacao, ItemGrade) are being switched to WKEmpresarialPermissions constants from Radar.API.Model.Core.Permissions. This one has to follow so the whole module uses one permission source.

I'll import Radar.API.Model.Core.Permissions and point both attributes at WKEmpresarialPermissions.NATUREZA_EFD_REINF. Once that namespace is imported, the bare DomainType in the constructor probably becomes ambiguous, because the new namespace likely has its own DomainType. So I'll qualify it as Model.Empresarial.DomainType.NaturezaEFDReinf. I'd rather do that than alias the using, because it matches what the other controllers do and keeps the pairing with DomainNaturezaEFDReinf explicit. The doc comment's warning that the domain type must agree with the generic arguments still holds.

One detail needs a look. Every sibling uses a _CONSULTA constant, but the entry I expect here is NATUREZA_EFD_REINF with no suffix. I need to confirm it exists with that exact name and really grants read access, not something broader. Both endpoints should keep sharing one permission, just as they do today. I also need to check whether anything still refers to Permissions.Service.ReadNaturezaEFDReinf, such as seeds or role mappings, before that entry can go. A test should check that both GET actions carry the new permission. It should also show that a user holding only that Empresarial permission gets 200 on both routes, and a user without it is rejected.